The test helper that runs a check against a modal dialog looks for the form on application idle. It can act on a form that is open but not yet visible, and it picks the oldest match instead of the newest. Dialog checks should run once the dialog is actually shown, the same way the other test helpers wait for forms.

Right now the helper hooks Application.Idle. On each idle it takes the first open form of type T that matches, unhooks itself and runs the action. It never checks Visible, so it can act on a form that is still being set up. When several forms match, it takes the oldest one. Probably it also doesn't fire reliably inside a modal dialog's loop. Two other test files already poll with their own 50 ms timers, and they differ in small ways: one uses FirstOrDefault, the other LastOrDefault, and one uses Stop while the other uses Dispose. So I'm moving that polling into a single TestUtil.WhenShown and making all three callers use it.

WhenShown takes the newest open form that is visible and matches. It disposes its timer before calling act, so a nested modal opened by act can't trigger it a second time. The returned check disposes the timer, which is harmless if the timer has already fired. It then rethrows any failure, after the failing form has been closed, and asserts that the form ran. Tests should pin down three things: the check sees a visible dialog, a dialog that never appears fails with "was not shown", and an exception inside act surfaces as "dialog check failed".